Trade item cells should draw item icons the same way other game-item images in the UI do, from the item's image URL, rather than through a separate medium-size icon path. The trade screen also needs to mark a cell's item amount as locked when that item is locked in the trade.

Right now the trade item cell draws its icon by setting the image's bindIcon to a lambda that calls Item.BindIcon with IconSize.Medium. It does this both when the cell is built and in Bind, where it first checks whether the item differs from _itemImage.bindItem. The trade view wants to build result cells from UITradeItemCell.Instantiate().Bind(...) and then set ShowLockedImage from item.IsLocked. The cell has no such setter yet. I will point both bindIcon lambdas at v.SetGameItemImage(e). UIImage already has that method, which loads from ImageUrl and shows nothing for null, so the icon path goes through one routine.

For the lock I will add a write-only ShowLockedImage property that toggles UssTradeItemCellAmountLocked with EnableInClassList. Its summary says Bind clears it. I still need to confirm that Bind really removes that class, because otherwise a recycled cell could keep a stale lock. I also need to check that UIImage's bindItem/bindIcon setters redraw in the right order: bindItem is set before bindIcon, so the old lambda runs once on the new item. A test should check that a locked item gets the class, and that rebinding to an unlocked item clears it.